The lock tests set up each combination one dial at a time, with a separate Dial call for every position. A five- or six-position lock therefore takes five or six near-identical lines before the test reaches its point. Reading the code off a test means scanning a column of dial names and click counts, and a typo in a dial name or index is easy to miss. I want each combination to be stated compactly, as the lock's dial names plus the digits in order, so the code reads like the one in the test name. Behaviour must not change.

Today every lock test in LockTests begins with a run of Dial calls, one per dial. The dial names follow a regular pattern: a shared prefix such as "suuji2_", "iro1_" or "zukei3_", then a 1-based position. The safe's dials, "zo_kinko1" through "zo_kinko3", follow the same pattern with no underscore. The click count passed to each Dial is the digit or colour index that dial should show. So the information in each block is really just a prefix and an ordered list of numbers. The block spells it out in three to six lines, and the eye has to check that the indices run 1, 2, 3… without a gap or a repeat.

I'll add a small static helper next to Dial that takes the prefix and a params int array. It loops over the array and calls Dial(prefix + (i + 1), clicks[i]). Building the name as prefix plus the 1-based index reproduces every existing name exactly. For "suuji1_" the loop yields "suuji1_1" to "suuji1_4". For "zo_kinko" it yields "zo_kinko1" to "zo_kinko3". That is why the helper takes the full prefix, separator included, instead of a base name it would add an underscore to. The safe has no underscore, and a fixed separator would force a special case. A params signature keeps call sites to a single line, for example Code("suuji2_", 4, 7, 1, 9), which matches the "4719" in the test name.

I considered a string form such as "4719", parsed digit by digit. It reads well for the numeric locks, but the click counts are small integers in general, not guaranteed single digits. The colour and shape locks use indices, not a printed code. Plain ints keep it general and avoid a parse step. I also considered a helper that takes an array of name/count pairs, but that keeps the redundancy I'm trying to remove.

The helper calls Dial in order, first dial to last, just as the hand-written blocks did. So any dependence on evaluation order in the script under test is unchanged. An empty argument list would simply do nothing. No current test passes one, so that case needs no guard. The shape test sets up two locks in sequence, zukei1 with three dials and zukei3 with six. It becomes two Code calls with the Add and Click steps for the first lock still between them. The wrong-code test keeps its own call with the last digit changed to 8, so the contrast with the correct 4719 remains visible.

Only the setup lines move to the helper. The Add, Click and Assert steps stay untouched, along with the flag indices and view names they check. Tests that dial a single dial, or dial one position more than once, probably still call Dial directly, and I'll leave those alone. The helper is private to this test class, so nothing else needs adjusting. Other tests in the suite that repeat the same pattern could use it later.

Verification is that the existing tests keep their results. Each rewritten test must dial the same names with the same counts in the same order. The positive cases (Lock1 through Lock4, the colour lock, both shape locks, and the safe) should still open. The wrong-code case should still play SE2 and leave flag 119 false. I'll re-check each rewritten call's numbers against the lines they replace, since a transposed digit would still compile.